The money display picks its icon using bare numbers for currency types (50 and 40 when the type is 150), and similar raw numbers show up in other files. Readers cannot tell what these mean, and mistakes slip in easily. Each currency should be referred to by a readable name, with no change in behaviour.

When mMoneyType is 150, the code looks at Global.GetMoneyByType(50). If that balance is above zero, coinVO comes from CoinVO.GetDataByMoneyType(50). Otherwise it falls back to type 40. The comment says the amount shown is still mMoneyNum, so only the icon depends on this choice. Nothing is wrong with the logic. The issue is that 50 and 40 are magic numbers. I am replacing them with (int)MoneyTypes.BindDiamond and (int)MoneyTypes.GoldenDiamond, casting because the APIs take int. Other files get the same treatment, for example 116 becoming ArchangelFragment and chat channel 1 becoming ENUM_ChatChannel.Map.

I am leaving the 150 check alone for now, since I am not sure which enum member it maps to. I still need to confirm that BindDiamond really equals 50 and GoldenDiamond equals 40. A test should pin that: with type 150 and a bind diamond balance above zero, the type-50 icon shows, otherwise the type-40 icon.